When a caller fetches a session record from the catalog, there is no way to find that task's event log, where review threads and other task events live. Callers would have to rebuild the path on their own. Records returned for a single session id, both the normal lookup and the observe-only read, should come back already carrying the location of their event log under this profile's sessions folder.

Today GetAsync loads the catalog and returns the matching record as it was stored. ObserveAsync parses the file when it exists and returns the single matching record. Neither sets anything about where the task's event log lives. The record now has an EventLogPath property marked JsonIgnore and settable only by init, and its comment says the catalog that read the record sets it. It is not saved, so it has to be filled in on the way out. The catalog is the right place because it owns _paths and knows the SessionsDirectory. I add a small helper, Located, that takes a possibly-null record and returns it unchanged when null. Otherwise it returns a copy made with `with`, with EventLogPath set to an "events" subfolder of the sessions directory joined with the id plus ".jsonl". Both single-record lookups go through it. Because records are immutable, `with` leaves the loaded catalog data untouched.

The list methods, such as ObserveListAsync, keep returning records as they are; whether they need the path too still needs a look. Because the property is JsonIgnore, a located record probably hashes the same DescriptorVersion as an unlocated one, but I should confirm that. A test should check that GetAsync and ObserveAsync return the expected path for a known id, return null for an unknown id, and that ObserveAsync still returns null when the catalog file is missing.